In the search tab, the inline results only follow the first word typed. If I type "fado" and then change the text to "rádio", the old Fado results stay on screen. The list should reload for whatever text is currently in the box.

HandleSearchTimerElapsed runs on the UI thread after the typing pause. It disables searchTimer and looks up the child fragment tagged "inline_search". It builds a bundle with the query and, when that lookup returns nothing, adds a SearchResultFragment and puts it on the back stack. When a fragment is already there, it does nothing, so every later text change is ignored and stale results stay visible. Replacing or re-adding the fragment would push another back-stack entry for each typing burst. I would rather keep the existing fragment. Its arguments can't be swapped once it is added, but the existing bundle can be changed, so I write the new text into Arguments under "query".

SearchResultFragment.Reload is currently empty. It needs to read the bundle again through GetDataFromBundle, start the loader, and attach a new SearchResultListAdapter with the DataLoaded handler, the same way OnCreateView does. A test should type "fado", wait for its title, then type "rádio". It should check that "Rádio Lisboa" appears, that nothing with "Fado" remains on screen, and that the app does not crash.